Budget cost lines can currently be saved with a budget amount while their quantity or unit cost is zero. That leaves the amount unexplained. A line that carries an amount should be flagged invalid until both its quantity and its unit cost are non-zero, with a clear message for each field.

This view model in the budget data namespace already exposes Quantity, UnitCost and BudgetAmount. It also inherits an AddPropertyValidation helper taking a property expression and a rule that returns a message. Right now no rule ties the two breakdown fields to the amount, so a line can hold a non-zero BudgetAmount with Quantity or UnitCost at zero and nothing complains. I'll add a public method that registers two rules, one keyed on Quantity and one on UnitCost. Each fires only when BudgetAmount != 0 and that field == 0. Each returns null when valid, giving "Quantity cannot be zero." or "Unit Cost cannot be zero.".

I want this opt-in and not registered in the constructor, because the same type probably backs screens where the rule shouldn't apply. Other row models in this change take the same opt-in approach, such as the STS vessel row's CreateValidations and the fuel row's OnInitialised. Callers that build cost-line rows still need a look, so they call the new method. A zero BudgetAmount must stay valid even when both fields are zero. Tests should pin that case, each field failing alone, and the exact messages. I also need to check whether changing BudgetAmount alone re-evaluates these rules, since the rules are keyed on Quantity and UnitCost.